In the test host, the CrowdSoundModulator singleton is created with a single AudioSource, but its bgSound, foreGroundSound and chirp loops are never set. Anything in a match that drives crowd sound, such as run-out commentary, can't actually play the crowd loops, so tests can't check that the background crowd sound starts. The host should give the crowd working, looping sources.

Today the host builds the CrowdSoundModulator with Single, adding one AudioSource to the root, and stops there. The modulator's bgSound, foreGroundSound and chirp fields stay null. Any code that plays or fades them probably fails or does nothing. I want a match test, after a run-out's ballCommentary, to assert that CrowdSoundModulator.csm.bgSound.isPlaying is true. The test already checks that enthusiasmTarget is 0.45f.

I'll give each loop its own child GameObject carrying an AudioSource. I'll reuse the existing Child helper and the Clip factory, which makes a blank one-second mono clip. The source gets looping on and is assigned to the matching field. Reusing the root's single AudioSource for all three won't work, because the fields need independent sources. Single can return an existing live singleton, so I only fill the fields when bgSound is null. That way a second setup pass doesn't create duplicate children. I still need to confirm that the modulator actually calls Play on bgSound when enthusiasm rises, and that isPlaying reports true in the test's audio environment.